In the cloud stored-procedure update routines, the local boolean that carries the result of storing and calling a procedure is named `Error`, yet it holds true when things succeed. One comment even has to explain that "Error is true when the procedure was stored." This inverted naming makes the `if (Error)` checks read as if they run on failure and invites mistakes when these steps are copied for new dates. The name should match the meaning, and the behaviour and return values must stay exactly as they are.

Today each of these update methods declares `bool Error`. In the MySQL ones it takes the result of `ClassC.GuardarSpNubeMy`, and in `GuardarSql5_23102023` it first takes the result of `ClassC.BorrarSpNube` and later `ClassC.GuardarSpNube`. When that value is true, the method calls `LlamarSpNubeMy("upmy")` or `LlamarSpNube("upsql")` and stores that result in the same variable, which it then returns. So the flag means success all the way through, but it is named as if it meant failure. The existing comment admits this, which tells me the name has already confused readers. Someone adding a new dated step could easily negate the check or the return value by mistake.

I'm renaming the local to `exito` in the three methods touched here and updating the comment to match. Flipping the value instead, so that `Error` really means failure, would reverse what these methods return. Every caller that reads the bool would then need checking, and I'd rather not take that risk for a readability fix. Renaming only a local changes no public signature, so nothing outside these methods is affected. In `GuardarSql5_23102023` the variable is assigned in the outer scope and reassigned inside the `if` block, and each of those uses needs the new name.

Other methods in the file probably use the same `Error` pattern and still need a look for consistency. They can be done in the same spirit later. Behaviour must stay the same: no extra calls, the same short-circuiting when a save fails, and the same return value. A test would pin that down. If the save returns false, the call is skipped and false is returned. If the save succeeds, the method returns whatever the call returns.